The business-rule-override segment class in the FenveLix namespace still types its composite fields against the WelriFen.DataTypes versions of CWE and XCN. These are BusinessRuleOverrideType, BusinessRuleOverrideCode, OverrideEnteredBy and OverrideAuthorizedBy. Other segments in the same namespace are moving their coded and person fields to the FenveLix types. This one should match them, so callers deal with a single set of composite types across segments and don't have to convert between two parallel CWE/XCN families when they read or build override information.

Right now this segment declares BusinessRuleOverrideType and BusinessRuleOverrideCode as WelriFen.DataTypes.CWE, and OverrideEnteredBy and OverrideAuthorizedBy as WelriFen.DataTypes.XCN. The sibling segments in FenveLix are being moved to FenveLix.CWE, FenveLix.XCN, FenveLix.CNE, FenveLix.EI and FenveLix.ED. That includes DG1's parsing and the role segment's Role and RolePerson. If this class is left alone, the override fields become the odd ones out, and anyone mixing segments has two incompatible CWE types in play.

I'll retype these four properties to the FenveLix equivalents and fully qualify them, the same way the file already qualified the old ones. Qualifying avoids ambiguity as long as a using for WelriFen.DataTypes is still around. The HL7Field attributes keep their type strings "CWE" and "XCN", and OverrideType and OverrideCode stay as they are. The Override Comments field in between isn't being touched. I'm not changing date/time handling here. In the role segment DTM stays on WelriFen.DataTypes.DTM, so the move is limited to the composite types that have FenveLix counterparts.

This class's own parse and ER7 code probably still casts to, or passes typeof, the WelriFen types. That needs a look and has to be updated in step, or the casts will fail to compile or fail at runtime. Code that assigns to these properties elsewhere also needs checking. A test should parse a segment with all four fields populated. It should confirm each property comes back as the FenveLix type with its components filled, and that writing it back out reproduces the original text.